Some small helpers in the shared utility class (GeneralFunctions), chiefly WorldToScreen and ScreenToWorld, store a result in a throwaway local only to return it on the next line. This adds noise. The helpers should read as direct one-line returns, with behaviour exactly as today.

WorldToScreen calls _camera.WorldToScreenPoint and assigns the result to a Vector2 local before returning it. ScreenToWorld builds a Vector3 whose z is the camera's negated z position, calls ScreenToWorldPoint, stores that in a local and returns it. In both, the local adds nothing. I will return the call results directly.

One edge case matters. In WorldToScreen, WorldToScreenPoint returns a Vector3 and the method returns Vector2. Today the conversion happens when the value is assigned to the local. After my edit it happens at the return statement. The dropped z is the same either way, so behaviour should not change. I am keeping the point3D local in ScreenToWorld, because it carries the depth comment and names a real intermediate. The same cleanup fits an enum-count getter in GameStatusTracker. A quick test could still check both conversions: a known world point should map to its screen position and back onto the z = 0 plane.